The X-bar R chart Excel export control is hard to read. Its constructor takes two untyped parameters with meaningless names, so the names themselves give no hint which one holds the X rows and which the R rows. The local lists and the header-range strings also have opaque or misspelled names. I want these names to say what they hold and to match the clearer names the sibling export screens and the chart view that opens this control are getting. The exported workbook must stay exactly the same: same sheets, same header fill, same cell values.

The constructor takes `obj` and `obj1`, casts them with `as` to `List<XRList>` into `l_ret1` and `l_ret2`, and writes each list under a header row on its own worksheet. The first goes to the document's first sheet and the second to the sheet made by `Worksheets.Add()`, named `SPC-R-CHART_` plus the date. Both sheets build a header address from the first and last `_header1` letters, stored in `merageHeader` and `merageHeader2`, and fill that band yellow. The code works. The trouble is that the names don't say which argument is X and which is R, and "merage" looks like a misspelling of "merge" even though nothing gets merged. The string is only the range that receives the fill.

I'll rename the parameters to `xRows` and `rRows`, the lists to `listX` and `listR`, and the range strings to `headerRange` and `headerRange2`. The doc comment names the parameters, so it has to change with them. The sibling export controls are getting the same `headerRange` name for their yellow-band strings, and the calling chart view is renaming its own locals to `listX` and `listR`. Using one vocabulary across these screens means a reader moving between them doesn't have to translate.

Another option is to make the constructor parameters typed `List<XRList>` and drop the `as` casts, which the `object` signature clearly invites. I'm leaving that out. It changes the public signature and the failure behaviour: today any other type casts to null, the first `Count` access throws, and the catch handles it. The doc comment describes that behaviour. Changing it would mean checking every caller, and that is a separate decision from a readability cleanup. I also keep the parameter order, X first and R second, so positional callers are unaffected.

The edge cases stay as they are. A null or wrongly typed argument still reaches the catch at the `Count` check. An empty list still produces a sheet with only the yellow header. Both sheets still share `_header1`, so column letters, widths and alignment match between them. The data loops still start at row index 1 and fill columns 0 to 2 with `No`, `Argument` and `Value`, so the order of the header entries must keep matching those indexes.

Renaming parameters can break callers that pass them by name, such as `obj:` or `obj1:`. The caller I know of passes them positionally. I still need to search the project for other uses of this constructor before I'm confident. The remaining renames are local to the constructor body, so they can't affect anything outside it. The `headerRange2` string has the same value as the first one, and that duplication could be collapsed later. For now I'm keeping the two separate so the structure stays the same.

A test should show that an export after the change is identical to one before. The first sheet has the X rows under a yellow header band across the `_header1` columns. The second sheet has the R rows, with the dated `SPC-R-CHART_` name and the same band. Passing a non-list object should still land in the catch and not throw out of the constructor.